The shop menu test flips between the forge and shop pages but checks only the title and the coin display. It should also confirm that the left and right arrow buttons show and hide correctly on each page. That way a page switch that leaves the wrong arrow visible gets caught.

Right now the test in MenuTests opens the forge page, checks `labelTitle` against `res_forge` and that `goCoins` is active, then sends `OnLeft` and checks only the title against `res_shop`. Nothing checks the navigation arrows. On the forge page I expect `btnLeft` to be active and `btnRight` hidden, and on the shop page after `OnLeft` the reverse. I'll add those four assertions after each `Wait(1.5f)`, so any tween has settled before I read `gameObject.activeSelf`.

For this to work, the scene builder has to wire MenuShop's `tweenRestore` field. Otherwise the menu probably hits a null tween while toggling the buttons. So the `Wire` call gets a `tweenRestore=` entry with no callback, next to the existing `tweenAlphaBG`, `tweenTitle` and `tweenList` bindings. The test then pins down both arrows on both pages, not just one.